The test-process form still carries several designer-default control names: pictureBox1 and pictureBox2 beside question 2, label2, label3 and label4 on the results page, and button1 for the restart button. These names say nothing about what the controls do. That makes the form harder to read, and tests that look controls up by field name have to use meaningless strings. Give these controls names that describe their role, and keep the form's behaviour exactly as it is.

Today the form fills label2 with the registered surname and label3 with the name plus a trailing comma, or with an empty string and "Аноним," when nobody registered. Another part of the form sets label4 to the "Вы ответили на k/20 …" summary, and button1_Click returns to registration. Question 2's two pictures are pictureBox1 and pictureBox2, while every other question uses the pictureNQuestM pattern. The comment in the greeting code has to spell out which label is which. All of this is only a naming problem. No behaviour is wrong.

I'll rename the fields to match the conventions already used elsewhere in the form. label2 becomes labelResultFam, label3 becomes labelResultName and label4 becomes labelResult. button1 becomes btnRestart and its handler becomes btnRestart_Click. The question 2 pictures become picture1Quest2 and picture2Quest2. I'll update the comment so it names the new labels. While I'm in btnOK_Click, the local variable `a` becomes `form`. A rename alone would break the build, because the designer file also refers to these fields and wires the Click event to the handler. Those references need to change together, probably including each control's Name property, and it's worth a search for any other uses.

The tests fetch controls by field name through reflection, so they fail at runtime rather than at compile time. Every string there has to be updated: the greeting label lookups, the results label check, and the click on the restart button. The tests should still pin down that the greeting labels hold the surname and the comma-suffixed name, or "Аноним,". They should also check that the result text starts with the 20/20 message and that clicking restart disposes the form and opens a new one.